The test command language can make two objects touch with "hit", but it has no way to make them stop touching. Tests that need the exit side, such as the trolley losing its rider or the squirrel leaving its jump trigger, fall back to raw engine calls. Scripts and tests should be able to express both sides of a touch the same way.

Right now the "hit" command splits its argument at the first space where both halves name an object, then calls Commands.Hit. Hit sends trigger messages if either collider is a trigger and collision-enter messages otherwise. There is no matching command for the end of a touch. So PropsTests calls EngineHost.Collide with "Stay" and "Exit" directly for the trolley, and EngineHost.Trigger with false for the squirrel. Those tests have to know whether each pair is a trigger or a collider. I want a "leave" command that mirrors "hit". I'll pull the name-splitting loop into a shared helper so both commands parse "A B" the same way, including names that contain spaces, and throw when no split works. The touch and part logic belongs in EngineHost, not in Commands. If the two objects aren't touching, "leave" should print that they do not touch instead of sending exit messages for a contact that never began.

The callers of Commands.Hit in CreatureTests have to move over to the engine-side touch. In PropsTests, the trolley case replaces an explicit "Stay" with a plain touch, so the tests must confirm the motor torque still ramps up while the player stays on. They must also confirm it still falls when the player leaves, and that the squirrel's JumpDown clears on leave.